Some helper names in the single-precision complex kernel wrappers describe how they call the bridge instead of what they compute. Examples are the workspace-query QR helper, its work buffer named "mendworkarray", and the eigen forwarding helper. Anyone reading or debugging the QR and eigen paths has to decode these names first. I'd like names that say what each helper does, with no change in behavior.

The QR helper is called RunComplexKernelWithWorkspace. It makes the standard two-pass call to ComplexSingleQrFactor. The first pass sets tmplw to -1 and passes a one-element tmpwork buffer to get the preferred workspace size. The second pass allocates a buffer of that length and pins its first element. Nothing is wrong with the logic. The trouble is that the names hide the purpose: the function factors a complex matrix into QR, and the buffer is just a work array. I'll rename the helper to FactorComplexQR and the buffer and its pinned pointer to workarray and pworkarray. The comment about a zero-length query throwing IndexOutOfRangeException needs to refer to the new buffer name.

The caller that passes &m, &n, aPtr, &lda, tauPtr, &info must switch to the new name. The eigen forwarder DispatchComplexBridgeCall becomes ComplexEigenDriver in the same pass, so the two files read alike. Its signature and the cast to BridgeKernel stay the same. There may be other references in files I haven't opened yet, so I'll search before building. Since this is only a rename, the existing QR and eigen tests should pass unchanged. They should still check that info and the factored output match what they did before.